In the test equipment data management activity, when creating new or editing equipment, the main button says "Save and close" even on the function selection step. Nothing is saved there, because the user only moves forward. The label should say "Next" on that step and "Save and close" only while actually editing.

The button-text switch groups the SelectingFunction and Editing states into one case. For both, it returns SaveAndClose whenever ActivityFunction is CreateNew or Edit, and Finish otherwise. So on the selection step, after the user picks create or edit, the button already promises a save even though pressing it only moves to the editing step. That is misleading.

I'll keep the shared case and the outer function check, and inside the CreateNew/Edit branch look at _activity.State. If it is Editing, the text stays SaveAndClose. Otherwise, which here can only mean SelectingFunction, it becomes Text.Next. I could split the two states into separate cases, but the nested condition leaves the Finish fallback untouched. It also keeps the Finished and Error handling unchanged. I should check that _activity.State is the same state this switch is on, so the two cannot disagree. A test should check the text for each pairing of state and function: Next for SelectingFunction with CreateNew or Edit, SaveAndClose for Editing with those, and Finish for the other functions.